In the cup league auto-create popup, the code that formats the estimated play time and the code that sets up the four boost item buttons use meaningless local names like num, num2, num3, text, text2, text3, component and component2. The logic is hard to follow and easy to break when someone edits it. I'd like these two spots cleaned up so each value says what it holds (minutes, hours, item code and so on) and single-use temporaries are folded away. The displayed time string and the boost item setup must behave exactly as they do now.

The time-formatting part of the popup takes GamePlayTime, multiplies it by 4 and by the repetition count to get a total in minutes, splits that into hours and leftover minutes, and builds a string. The hour part is left empty when hours is zero, and the minute part becomes "00Min" when the leftover is zero. A fixed "00Sec" is appended and the result goes into UseTime.text. The boost item loop reads an item code from singleLeagueBoostItemCodeList, looks up its ItemBoostCard, instantiates the base object and calls SetBoostItem on its SingleLeagueBoostItem component. It then parents and positions the object and sets the UIButtonMessage functionName to "onClick". None of that is wrong. The trouble is only that num, num2, num3, text2 and component2 force the reader to reverse-engineer each value.

I'm going with renames plus light inlining, not a larger restructure. The code hints at alternatives, like a TimeSpan or string.Format helper, or caching the instantiated GameObject in a local for the transform calls. But a format helper could subtly change output. For example, "00Min" versus "0Min" padding differs between the zero and non-zero branches: minutes under ten print as "5Min", not "05Min". I don't want to touch that behavior in a readability pass. So totalMinutes, hours, hourText, minutes and minuteText replace the numbered names, and the constant text3 is inlined as the literal "00Sec". In the loop, num becomes itemCode. The two component locals, each used once, become direct GetComponent calls. The comment about the "3Hour20Min00Sec" example stays accurate because the arithmetic is untouched.

Edge cases to keep in mind are all about preserving existing output. A zero total gives "00Min00Sec" with no hour part. An exact multiple of 60 gives "NHour00Min00Sec". Non-padded minutes stay non-padded. Inlining GetComponent keeps the same call order: SetBoostItem still runs before parenting and positioning, and functionName is still set last. A missing component would still fail at the same point it fails today. Nothing outside this file should need to change, since only locals are renamed.

For tests, I'd pin the UseTime text for a few counts so the hour, minute and zero cases are covered. I'd check that a known GamePlayTime and count produce the same string as before. Those should include a case with zero hours, one with zero leftover minutes, and one with single-digit minutes. For the boost items, I'd check that four objects are created, each passed its own item code and index, placed at -350 + i·125 on x, with functionName "onClick".